The progress window base class sits in the root ChildProcess namespace, and the file also defines the window-corner attribute, which is a separate concern. Window types should live in their own ChildProcess.Windows namespace, with the corner attribute defined elsewhere and working as before.

Right now this file declares everything under the ChildProcess namespace. Besides the base class for the progress windows (right-to-left mirroring, tall-script text adjustment, the screenshot cycle for language tests), it defines SetCornerForWindowAttribute. That attribute is inheritable, takes its cornerSize default from ConstDefine.windowCornerSize, and forwards to ConstDefine.SetCorner. It is a general window utility and doesn't belong next to one base class. I'll move the namespace to ChildProcess.Windows and take the attribute out of this file. Its definition has to stay reachable from every window marked with it, and from the Loaded lookup that reads it with inherit enabled.

The rename has knock-on effects. XAML x:Class values, code-behind partial classes and any using directives that reference these windows probably need updating to match, or the partial classes will split. Manifest resource names are tied to the root namespace rather than code namespaces, so the language lookup should still be checked. A test should show that a subclass of a marked window still receives corners.